Several things that are saved do not come back as they were. A folder's or the tree's child appearance reloads as a copy of its own appearance. An image or text inner space set on its own, with the other left at zero, is dropped. A fractional font size such as 8.5 is misread when the machine uses a comma as decimal separator. Removing the thumbnail info file a second time fails because of the file left by the first removal. And one failed preparation before an auto-save can stop later saves. Settings must survive a save and reload, and saving must keep working.

These are separate persistence faults that share one symptom: what the user set does not survive. In the quick-call tree parser, the writer passes AppearanceAbstractTreeItem under both the appearance tag and XML_APPEARANCECHILDS_TAG, for the root and for every sub-folder. The loader reads the second block into ApperanceChilds, so child appearance always comes back equal to the item's own. The fix is to write ApperanceChilds under the childs tag in both places. Changing the loader to ignore the block would lose the setting entirely.

WriteInnerSpace emits the InnerSpace block only when TextInnerSpace and ImageInnerSpace are both greater than zero, so a lone value of 4 or 3 is silently lost. I will write the block when either one is positive and put only the positive ones inside it. That exposes the reader. When InnerSpace holds no TextInnerSpace child, its else branch reads the remaining content as one shared value. With only an ImageInnerSpace child present, that branch would probably misread the block or fail. I will restrict the shared-value path to an actual text node, so an image-only block falls through to the normal child handling. The test should set only the tree's image space and only the folder's text space, and check that the unset side comes back as 0.

The font size is written through WriteValue, which uses the invariant culture. It is read with a plain float.Parse, which uses the current culture. Under de-DE the string "8.5" is not read as 8.5. Parsing with CultureInfo.InvariantCulture matches the writer. A test switches CurrentCulture to de-DE, restores it in a finally block, and checks that 8.5f comes back.

RemoveThumbInfFile moves the file to a name with ".Removed" appended. File.Move throws when that target already exists, so a second removal lands in the catch and the file stays. I will delete the old ".Removed" file first. File.Delete does not throw when there is nothing to delete, so the first removal still works. The catch probably raises an ExceptionForm dialog, and a modal dialog would hang a test on the current code. The test therefore runs a timer that clicks the form's first menu item if one appears, and then checks that the thumb info file no longer exists.

In the save executor, PrepareSave runs before the lock that clears the unsaved flag, and outside the try. If it throws, the catch that resets _isSaving and marks the data unsaved never runs. IsSaving probably stays true and later saves are refused. Moving PrepareSave inside the try lets a failed preparation take the same path as a failed write: the save is retried and the exception is not rethrown. It does mean the unsaved flag is cleared before preparation, but the catch sets it again. I still need to check that UnPrepareSave, if it runs in a finally block, is harmless after a failed PrepareSave. The test uses a store that throws once in PrepareDataForSave and sits under an AutoSaveManager. It raises two changes and asserts one write and IsSaving false. The first change is wrapped in a catch in case the exception does escape.

Separately, the image loader adds to _loaderList without a lock. Completion callbacks probably touch the same list from other threads, so I will wrap the Add in lock(this) to match. No test here covers that threading.